The example scene wires up nine magic-item tables, A through I, by copying the same three steps nine times. Each copy adds the table component under its class name, points its LootText at the shared loot text, and adds a roll button bound to that table's ItensMagicos method. The copies are easy to get wrong: a mismatched letter silently binds a button to the wrong table. The setup should be written once and applied to each table. The scene should behave exactly as it does now, with the same object names, button labels and roll handlers.

Right now ExampleScene builds the magic-item section by hand. For each letter from A to I it calls Add<TabelaItensMagicosX>("TabelaItensMagicosX") and assigns lootText to the table's LootText. It then calls AddButton("ItensMagicosX", tabelaX.ItensMagicosX). The nine blocks differ only in the letter, and the letter appears eight times per block: the type twice, the variable three times, the name string, the button label, and the method group. That repetition is the problem. A typo in one spot still compiles and wires a button to a neighbouring table, and the block takes up a large part of the setup method.

The obvious fix would be a shared base class or interface that exposes LootText and a roll method. The tables are separate types with differently named methods, though, and changing nine table classes is a larger change than this scene needs. I'd rather keep the change inside this file. So I'll write a generic helper constrained to MonoBehaviour that reaches the two members by name. In practice the method name matches the button label, so one string can serve as both label and method name.

The helper calls Add<T>(typeof(T).Name), which gives the same GameObject name as the hand-written string literals. It sets the field with typeof(T).GetField("LootText").SetValue(tabela, lootText). It builds the handler with Delegate.CreateDelegate(typeof(Action), tabela, roll), casts it to Action, and passes it to AddButton. This relies on AddButton taking something an Action converts to. That is probably true, since it currently accepts method groups, but I should confirm it. The file will also need `using System;` for Action and Delegate if it isn't already there.

Reflection brings edge cases the compiler used to catch. GetField only finds a public field named LootText. If it is a property on any table, GetField returns null and SetValue throws a NullReferenceException. CreateDelegate with a method name throws if the method is missing, non-public, or doesn't match void(). All of these fail at scene construction rather than later on a button click, which is acceptable for an example scene. Still, I need to check that every table A–I declares a public field LootText and a public parameterless void ItensMagicosX. Field order also does not change: previously the table was added, then LootText was assigned, then the button was added. That ordering is preserved here, so nothing that runs in Awake sees a different state.

A test, or simply building the scene, should pin down three things. There must be nine GameObjects named TabelaItensMagicosA through TabelaItensMagicosI. Each must have its LootText set to the same shared Text instance. Each button must be labelled ItensMagicosX and invoke the method on the table with the matching letter, with no mix-ups between letters. It is also worth checking that building the scene throws no reflection exception, since that is now the main way a mismatch would show up.